Two problems affect the stored tracked flights. First, the offer to share a flight's status comes at the wrong time. The check compares the stored arrival time plus three hours against the device's local clock, but the stored times are UTC, so the result depends on the device's time zone. Second, if any tracked flight has an empty or malformed departure or arrival time, the status refresh fails and no later refreshes run. Sharing should follow the actual arrival, and one bad flight should not stop the others from refreshing.

Right now the sharing check sets currentTime from DateTime.Now. It then compares that against the parsed arrivalDate.dateLocal of the first stored status plus three hours. The comment there still talks about "local arrival" and "the device's current time". My understanding is that the stored times are UTC, since that is how FlightsService writes them. So comparing them with local time shifts the three-hour window by the device's UTC offset. The fix is to take the current time from DateTime.UtcNow. DateTime.Parse on these strings gives an unspecified Kind, and the comparison ignores Kind, so both sides are then on the same clock. I also update the comment so the next reader knows the stored values are UTC.

In the refresh loop, the code calls DateTime.Parse directly on scheduledGateDeparture.dateLocal and on the value from GetActualArrivaltime. An empty string or bad text throws. The comment already warns that the flag below then stays set and blocks every later refresh. I could wrap the loop in try/catch, or clear the flag in a finally block. Either way, one bad flight would still abort the updates for all the others. Instead I use TryParse on both values. I also use null-conditional access on operationalTimes and scheduledGateDeparture, because a missing block would otherwise throw before the parse. If either value fails, I skip that flight with continue. It keeps its old status, the loop finishes normally and the flag gets cleared.

Tests should cover three things. First, sharing for a flight whose arrival plus three hours lies between local time and UTC, on a device with a nonzero offset. Second, a refresh where one flight has an empty arrival time and another flight's status change is still saved. Third, a second refresh that still runs after a bad flight.